When a quick report is chosen in the main window, the report-state globals are filled in, but the display name and the report list (category) name are left stale or empty. Tools and screens that read those globals should show the chosen report's name and category.

Right now the report-publishing step in MainForm2 copies the report context into several globals. It sets HeadingName, SelectedDomainName and SelectedItemName from GetReportName, ScopeName from the normalized scope, and ScopeUrl and ReportUrl from GetUrl. It never sets gstrDisplayName or gstrReportListName. Anything downstream that reads those two still sees whatever the previous report left behind, or nothing at all. The fix I have in mind is to set gstrDisplayName from GetReportName and gstrReportListName from GetReportCategory, in the same block as the other assignments. That keeps all the state in one place, so I don't have to patch each consumer to read the context directly.

A test should choose a report through the same path the Quick Reports wizard uses, with a category and a name. It should then check that both globals match the choice, including after a second report replaces the first. I still need to look at which consumers read these globals, to confirm they expect the category rather than some other list name.